The gate layer of the model is getting its own gate event enumeration, with the same name as the business-core one that describes which signal event a gate detects. In this namespace the short name would then point to the model type. The mapping between gate synchronization settings and business synchronization sources must keep passing business-core event values, so that sync on end or height of gate A/B works as before.

Right now the converter between GateSynchronizationType and SynchronizationSource uses the bare name GateEventType. It picks Positive for "end of gate" and Bidirectional for "height of gate" when it calls SynchronizationSource.CreateGate with gate id 0 or 1. Going the other way, it compares the source's gate event against Bidirectional to choose between HeightOfGateA/B and EndOfGateA/B. Today that name means Minoza.BusinessCore.GateEventType. Once an enum with the same name lives in Minoza.Model.UltrasoundTechnology.Gate, that same-namespace type wins. CreateGate still takes the business enum, and enums don't convert to each other, so this code would either stop compiling or compare the wrong thing.

Other files sit in the parent namespace or in Calibration. There a file-level alias such as "using GateEventType = Minoza.BusinessCore.GateEventType" fixes it. Here I can't do that, because this file is declared inside the Gate namespace itself. A member of the enclosing namespace is found before any compilation-unit alias, so the alias would be shadowed. So I write Minoza.BusinessCore.GateEventType out in full at each use. That keeps Positive and Bidirectional as the business values CreateGate expects. The main-bang fallback and the gate id switch stay the same.

A test should round-trip EndOfGateA, EndOfGateB and HeightOfGateB through both methods. It should also check that a bidirectional source on gate 0 maps back to HeightOfGateA.